Over TCP/IP, firmware loads never report "Firmware file downloaded", because the wait for the printer to come back after its restart does not notice that the printer is answering again. Separately, the boot file loader's reset-wait messages give the configured delay, which is in milliseconds, as seconds, so users read "3000 seconds" where 3 is meant. Both need fixing so users get correct, trustworthy progress.

The boot file loader reads PrinterResetDelayStr into nWaitTimeSec and passes it to WaitForDataOnCurrentConnection. The comment there says the value is a delay in seconds, but it is really milliseconds. The BRIBERIO_WAIT_UNTIL_EXPIRATION and BRIBERIO_PRINTER_NOT_ONLINE_AFTER_WAIT_TIME messages format the raw value, which produces text like "3000 seconds". I'll divide by 1000 only when formatting the messages and leave the wait value alone, so the actual timeout stays the same. Integer division truncates, so a delay under one second would show as 0. I'll fix the comment, but renaming the misleading variable can wait. The firmware loader's text already reads "3 seconds", but other places that format this setting probably deserve a look.

The loaders poll BytesToRead while the printer restarts. The TCP connection class has no override of it, so it probably never reports incoming data, and TCP firmware loads never reach success. I'll add an override that returns m_tcp.Available while the client exists and is connected, and 0 otherwise, since the socket may be null or dropped mid-restart. The tests should check that the M-Boot log never mentions 3000 seconds, and that "Firmware file downloaded" appears both after a normal send and after a drag-and-drop load over TCPIP.